The base-conversion page judges its 0–255 limit wrongly. The check reads the typed text as decimal whatever base is selected, so binary "11111111" is refused even though it equals 255, and hex "100" gets through even though it equals 256. Hex input with letters, such as "FF", also fails an internal number parse and ends up on an error path instead of simply converting. In the worked steps, negative exponents are labelled one place too low: 16⁻¹ is written as ⁻⁰. Range checks, hex integers and exponent labels should all be correct.

At present `JiSuanCtrl` sets `judgeData` from `The10ChangeTo10(_Data)` before the switch on `_State`, and it does this whatever the base. That means the 0–255 test runs on the raw text read as decimal. Binary "11111111" reads as eleven million and is refused. Hex "FF" fails that decimal parse and, as the doc comment says, gives 0, so it passes for the wrong reason. Hex "100" reads as 100 and passes, although its real value is 256. The switch already computes `data` in the chosen base, so the fix is to assign `judgeData = data` after the switch and drop the early decimal parse. A separate per-base range check would add nothing, because the converted value is exactly what needs judging.

`The16ChangeTo10X` has a related problem. Its integer-only shortcut is guarded by `float.Parse(_Data) > 0`, which throws on hex letters such as those in "FF" (though text like "1E2" parses as an exponent), so "FF" is sent to the catch. It also fails for "0", which then drops into the split-on-point path. Whether a number has a fraction depends only on whether it contains a point, so checking `Contains(".")` alone is enough to choose the path. Text with letters then goes straight to `The16ChangeTo10`. Input that really is malformed still lands in the catch, as before.

The superscript helper is off by one for every negative case. It maps -1 to "⁻⁰", -2 to "⁻¹", and so on up to -9, which gives "⁻⁸". I'll shift each case so that -n returns ⁻n, and -9 now gets "⁻⁹". This probably affects the fractional rows of the worked-steps panel, where the first digit after the point should show a weight of base⁻¹. I still need to check whether anything else calls this helper and relies on the old shift.

Tests should cover the following. Binary "11111111" and octal "377" are accepted and give 255. Hex "FF" converts to 255 without showing the tip panel. Hex "100" is refused as out of range. Hex "1.8" still gives 1.5. The fractional step rows label the first position with ⁻¹ rather than ⁻⁰.